In the network manager, the local variable that holds the discovery component is named `disv` in both the host-start method and `StartSearch`. The name is cryptic and reads like a typo, which slows down anyone reading the discovery setup. It should get a clear, descriptive name. Behaviour must stay exactly the same.

The host-start method and `StartSearch` each fetch the `SyvavikNetworkDiscovery` component with `GetComponent` into a local called `disv`. On the host path it calls `StopBroadcast`, `Initialize` and `StartAsServer`. On the search path it calls `Initialize` and `StartAsClient`, then attaches a `ReceivedBroadcast` handler. The abbreviation says nothing about what the variable is, so I'm renaming it to `discovery` in both places, including where the lambda is subscribed. This is a purely local rename. No field, signature or public member changes, so no other file needs to change.

The comments already note that a new handler is attached on every `StartSearch` call. Fixing that is a separate behaviour change, so I'm keeping it out of this pass. The call order (`StartServer` before discovery, `StopBroadcast` before `Initialize`) must stay exactly as it is. A test doesn't add much for a rename. Compiling is the main check, plus a quick host-and-search run to confirm broadcasts still arrive.